After an online Nandroid backup completes, the "Nanroid Backup Complete!" message box pops up again as soon as the next job writes console output. It should appear exactly once per backup, so later jobs like a RomDump install can run without interruption.

In Form1 the completion check looks at Textbox1.Text. When it contains both "Online Nandroid Backup Completed" and "seconds!", it sets the progress bar, sets sync4 to "OFF" and shows the message box. Textbox1 is never cleared, so both strings stay in it. Whatever later writes to that box, probably the console lines of the next job, likely runs the same check again, finds the marker and shows the box a second time. The simplest fix is to empty Textbox1 before calling MessageBox.Show. That takes away the marker text that the check depends on. Guarding with sync4 alone could work too, but it depends on how that flag is reset elsewhere, and that still needs a look.

For the test, I extend the existing Nandroid backup test. After the backup succeeds, it clicks Button2 and waits for "Installed." in TextBox3. The RomDump install produces console output, and the test has to finish without a second completion box blocking it. The test name should also say this.